Saving a rename rule on the rename form fails for every rename type except shared and private box file names. The form looks up the box number element even when the type has no such element, and that lookup throws. Any other rename type should save normally.

Today the save check computes boxNum before it knows the rename type. It does this by calling clbRenameItemList.FindString with the name that RenameUtil.GetRenameElementNameByNo returns for GetBoxNumberIndex(renameType). For rename types other than BoxFileRename and PrivateBoxFileRename there is no box number element, so the name is probably null or missing. FindString rejects that, and the save fails before the type check is even reached. The comment on that line already says the value is needed only for the two box types. Guarding the name or catching the exception would also work, but moving the lookup inside the existing box-type branch is simpler and follows the comment.

Behaviour for the two box types stays the same: their lookup and the GetItemChecked(boxNum) check on txtMaxNum run exactly as before. A test should save a scan rename rule, which is not a box type, through the form and confirm that no exception is raised. It should also confirm that the box types still require a maximum number when the box number element is checked.